When order import creates the bill header and it fails for any reason other than a duplicate bill number, the order is reported as already existing. No rollback happens and nothing is logged. These failures should roll back, be logged as failed imports, and be counted as failures.

Right now AddErpOrder opens a transaction, calls AddOrderIndex, and returns "" for any BillID that is not positive. The check is written as BillID == -1 || BillID <= 0, which is the same as <= 0. So the -1 that means a duplicate number and any other non-positive id, such as a 0 from an id that cannot be parsed, all leave without a rollback and without a log. The caller counts "" as already existing, which hides real failures.

I'll keep -1 mapped to "" so the duplicate case behaves exactly as it does today. Any other BillID below 1 will roll back the transaction, log "订单导入失败" through ql.addLog with level 2, and return "0", the same way other logged failures report. The comment and the similar T7V906 override need the same split. A test should check that -1 still gives "" with no log, and that 0 gives "0" with a rollback and a log entry.